The report viewer refers to members of the shared table and document-type enumerations (eTables.Contacts, eTables.Properties, eDocumentTypes.Report) that no longer match the enumerations' current naming. Across the project those members now use prefixed names such as eContactTable, ePropertyTable and eReport. Update the report viewer so that individual contact and property reports still filter against, and are filed under, the right table, and so that saved reports keep their report document type.

In the report viewer, when the report is eIndividualContact or eIndividualProperty, the code sets IndividualFilterTable and then objDocument.DocumentTableUC_FK from eTables.Contacts or eTables.Properties. It also sets DocumentType to eDocumentTypes.Report. The other callers of these enumerations are moving to prefixed members: eContactTable, ePropertyTable, eDealTable, eNotSpecified and eABookRelatedCriteriaTable on eTables, and eEmail and eDocument on eDocumentTypes. Until this file follows, its old member names probably no longer resolve. The fix is to use eContactTable, ePropertyTable and eReport in those five places. The branch logic and the record UC assignments stay as they are.

I could add aliases to the enumerations so the old names keep working. That would leave several names for one value, and the other callers are clearly settling on one set, so I'm renaming here as well. The contacts mapping needs care. Old code used several spellings (Contacts, Contact, contact, Individual, tblAddressBook), and these now collapse onto eContactTable. I should check that eContactTable carries the value stored for contacts in existing document rows, or old individual-contact reports would stop linking to their record. The same check applies to ePropertyTable and eReport. A quick test should save an individual contact report and an individual property report and confirm that the table FK and document type match existing records. One more thing to look at: the MsgBoxes edit has a stray bracket in "ePropertyTable]", which will not compile as written.